Two places reverse loyalty entries: cancelling an order, and a loyalty request sent with IsCancel set. Each builds the same insert-from-select statement by hand, so the two copies can drift apart. The reversal should be written once and shared, while each caller keeps its own choice of rows and its current behaviour.

Right now the order-cancel path inserts a negated copy of every loyalty row with a matching order_key. Each copy has -point, -amount and type 'Cancelled'. The loyalty-cancel path runs the same statement, but picks rows by customer_key and trans_hdr_key. Only the WHERE clause and its parameters differ. I'll pull the statement into a private static helper next to the other loyalty helpers. It takes the connection, a condition string and the parameter object. A fully fixed helper keyed by order or by transaction would need two variants. Passing the condition keeps one body and lets each caller state its own filter.

The condition is joined into the SQL text, so callers must pass only fixed strings and send values through the parameter object, as both do now. The helper takes no transaction argument. The order-cancel caller commits a transaction right after it, so I still need to check how that connection and transaction are set up. A test should confirm that cancelling an order and cancelling by transaction still add the same reversing rows as before, each limited to its own filter.